The code behind the 缩水 condition forms is hard to follow because its click handlers carry the names of whichever button the designer happened to generate them for. Handlers such as button65_Click, button68_Click and Dan1_Click, or DanKua3_Click, are shared by many buttons or do unrelated work, so their names say nothing about their purpose. There is also a misspelled local, ConditonString. I want the handlers, and the buttons they belong to, to have names that say what they do, with no change at all to how the forms behave.

Today this form wires many buttons to handlers named after the first button each handler was created for. Dan1_Click serves all ten banker digit buttons and toggles the clicked button's text in DanMa. DanCount5_Click, DanHe3_Click, DanHeCount5_Click, DanCha3_Click, DanChaCount5_Click, DanKua3_Click and DanKuaCount5_Click do the same for their own lists. Baiwei5_Click, Shiwei6_Click and Gewei6_Click rebuild the pattern strings for each position. Then there are handlers named only by number: button65_Click selects every 合值 digit, button66_Click clears them, button68_Click adds a 形态 condition, button67_Click deletes the selected entry and button55_Click empties XingTypeList.

The problem is only about names. A digit suffix on a shared handler suggests it belongs to one button, and buttonNN says nothing at all. Inside button68_Click the key that is built and compared against XingTypeList is held in ConditonString, which is misspelled. The logic itself is fine. The duplicate check returns early and keeps the current picks, and the strings are cleared only after a successful add. All of that must stay as it is.

I will rename each shared handler to its group name with no digit, such as Dan_Click, DanHe_Click, Baiwei_Click and He_Click. The numbered handlers take names that match the buttons they serve: HeAll_Click, HeClear_Click, AddXingType_Click, DeleteXingType_Click and ClearXingType_Click. I will also rename the button fields themselves (button65 to HeAll, button66 to HeClear, and so on) so the form and the code use the same words. I also thought about collapsing all of these into one handler that switches on the sender, or wiring them with lambdas in the constructor. Either one would change structure as well as names, and the designer would stop showing the wiring. A plain rename keeps the designer's own way of doing this and keeps the edit purely mechanical.

The designer file has to change along with this. Every Click += line that points at an old name must point at the new one. That covers all the DanKua, DanCha, DanHe and Dan buttons and each position and 合值 button, not just the first of each group. If I miss one, the build should fail on the missing method, which makes it easy to catch. The control renames also touch the field declarations and their initialization. I still need to check any resx entries or other code that refers to button55 through button68 by name. The sibling form with the same layout gets the same treatment: button32_Click_1, button31_Click, button29_Click and the others take matching names. There is also a comment there that misspells FirstMethodBtn. The two forms are separate classes, so sharing names like Baiwei_Click and HeAll_Click causes no conflict.

Edge cases are few because nothing changes at runtime. I do need to be careful where one handler is shared across groups. If a Count button was ever wired to the plain group handler, renaming would hide that. I will keep each button's current target and not "fix" any wiring along the way. The 全 and 清 buttons for each position already go through the position handlers, and that should stay true.

For verification, the project must build and both forms must open in the designer without errors. Clicking any banker digit, count, 和, 差 or 跨 button should still toggle its colour and its list entry. 全 and 清 under 合值 should still select and clear all ten digits. Adding the same three-position pattern twice should still leave a single entry in XingTypeList, and deleting and clearing should still work.